Reordering or removing criteria (by sorting or moving them) leaves the evaluation matrices out of step with the criterion list. The action, policy and scenario evaluations then show or keep values under the wrong criterion. In the policy and scenario matrices, deleting a criterion drops the wrong column. Evaluations should stay attached to their criterion whenever criteria are reordered or removed.

Right now the criterion move handler swaps the two entries in `_project.CriterionList` and does nothing else, so every evaluation matrix keeps its old column order. `ItemRemove` deletes column `number` from all three matrices. The policy and scenario matrices, though, keep their sum in column 0, so criterion `number` actually sits in column `number + 1` there. That means the wrong column goes.

In the move handler I'll swap columns `from`/`to` in `MatrixEvalAction` and `from + 1`/`to + 1` in the policy and scenario matrices. Each swap is guarded by a null check, as removal already does. Removal uses `number + 1` for the policy and scenario matrices. The sort currently swaps the element list directly, which skips any matrix update. So `Sort.BubbleSort` should call the list's move delegate and not touch `ElementList` itself. The action, policy and scenario move handlers then need matching `SwapRows` calls.

A test should sort and delete criteria and check that each evaluation value, and the policy and scenario sums in column 0, stay with their criterion.